The main form's controls still carry designer default names like richTextBox1, button1, button2, button3 and label1. This makes the form code and the UI tests hard to read. Give them descriptive names so the log box, the clear-log button and the others say what they are, and keep every test passing.

The form's log window is richTextBox1 and the button that clears it is button1. Other controls keep defaults too: button2 sits next to the hardware-configuration group, button3 is on panSerial, and label1 sits beside the RF port combo. The UI tests find controls by field name through app.Text and app.Ctl, so the tests hardcode "richTextBox1" and "button1". I'm renaming them to rtbLog, btWyczyscLog, btKonfiguracjaSprzetowa, btZamknijPanSerial and labPortRF. Those fit the existing Polish-prefixed style such as btPortONOFF and grKonfiguracjaSprzetowa.

The renames have to reach everywhere together. That means the designer constructors, the Controls.Add calls and the field declarations. Event handler hookups and any code-behind references probably need a look too. Because the tests look up fields by string, a missed test reference compiles fine and only fails at runtime. So every "richTextBox1" and "button1" string in the test files must change, including the Wait helper's failure message. In this test, the clear button should still empty rtbLog, and the log should still show UKON ACK1.